Deleting a filed report from the enterprise-information manager does not report success. For every supported form code (the ZL1001xxx financial reports and the BDA0610xxx consumption-tax, smoke, little-car and TL reports), the server delete call goes through, but the method still returns its failure value. The caller therefore treats the deletion as failed, even though the record is gone on the server. This is confusing for users and probably keeps any follow-up that depends on success from running. The delete routine should report success once the server call for a recognised form code completes.

The delete routine switches on the report's form code. For each recognised code it opens a MibetoServiceClient through Common.GenerateMibetoServiceClient, builds a key with Common.GetApplyKey, and calls the matching delete operation. The financial codes ZL1001003, ZL1001001, ZL1001036, ZL1001037, ZL1001039 and the others in that group use the key built from NSRSBH, PZZLDM, KSSJ and JSSJ and call DeleteFinancialEnterprisesReport. The BDA0610xxx codes use only JSSJ and call DeleteConsumptionTaxReport with a fixed sub-type such as "007", "002", "005" or "003", or with row.PZZLDM in the BDA0610017 case. A few call the specialised DeleteConsumptionTaxReportForSmoke, DeleteTLReport or DeleteConsumptionTaxReportForLittleCar. After the using block, each case just breaks.

The problem is that `result` is never set in any of these cases. It probably starts as false before the switch, so the method returns false even when the remote delete has gone through. The fix is to set result to true in each recognised case once the using block ends, right before the break. If the service call throws, control never gets there and result stays false. That is the behaviour I want, assuming the surrounding code catches exceptions or lets them propagate, which I still need to check.

One option is to set result once after the switch. But then the default branch, which handles an unrecognised form code and deletes nothing, would also report success. That would be wrong. Another option is to use the return values of the service calls. I would need to check the service contract for what those return, and the existing calls ignore them, so I'm keeping this change narrow. Setting the flag in each case keeps "handled and called without error" separate from "not handled".

There are some edge cases. The default case must still leave result untouched, so unknown codes keep returning failure. Convert.ToDateTime on KSSJ or JSSJ can throw for bad row data before the client call. In that case result also stays false, which is right. I also need to confirm that result is declared and set to false before the switch, and that it is what the method returns. I should check the callers too. If any of them worked around the constant false, for example by refreshing the grid regardless, they may now act twice or differently, and that needs a look.

No other code should need to change. The service interface and key generation stay the same. The inline comments about BDA0610017 passing its own form code, and about the smoke variant taking no sub-type, still hold.

A test should check three things. A recognised code from each family, one ZL1001xxx and a couple of BDA0610xxx including a specialised one like BDA0610090 or BDA0610091, should return true when the service call succeeds. An unrecognised form code should return false and make no service call. A service call that throws should not yield true. If the client factory can't be replaced easily, this may need a seam around Common.GenerateMibetoServiceClient, or else a manual check against a test server.